The printed PDF reports should show all their pictures again: the load-case drawings, the fatigue drawing, the overview, the plate views and the logos. Today each picture is passed to the PDF library as a "base64:" text string, which the MigraDocCore/PdfSharpCore setup probably no longer accepts. The bytes should go straight to the library, with no temporary files.

In this report section, when `SelectedEinwirkung.Id` is 3 the code calls `getPictureDynamic()`, and otherwise `getPicture()`. It turns the bytes into a "base64:"-prefixed string and hands that to `paragraph.AddImage`. Paper format 0 then sizes the image to the column width, and other formats size it to the remaining page height. The same string pattern appears in the other report views. I want one shared path for all of them. That path gives MigraDoc an in-memory image source built from the byte array. The ImageSharp-backed `ImageSourceImpl` is set up on first use.

PdfSharpCore keeps one PDF image per name, so every call must get a unique name, such as a fresh GUID. If the name came from the content or the call site, the same name would repeat across pages and an earlier picture would be reused. In this file only the two `AddImage` arguments and the comment change. The sizing logic stays as it is. I still need to check that this class can reach the helper. A test should render a report with several different drawings and check that each one appears separately with its width or height intact.